On systems whose locale writes decimals with a comma (German, for example), the reward multipliers file breaks. The default file comes out with values like 1,5, which collide with the comma separators, and values written with a point are not read back correctly. The multipliers should always be written and read with a decimal point, whatever the system locale, so credits are computed the same everywhere.

Today the multiplier file is written by joining defaultMultiplier, winMultiplier, lossMutliplier, obliterateMultiplier, easyMultiplier, normalMultiplier and hardMultiplier with ',' using plain ToString(). That formats with the current culture, so 1.5 becomes "1,5" under de-DE. The separator is also a comma, so the line no longer splits into the expected parts. Reading uses float.TryParse(itemPart, out temp), which is also culture-dependent: under a comma locale, "1.5" either fails or parses to the wrong value. A failed parse leaves temp at 0, and the Mathf.Max clamp keeps it at 0, so a bad value silently turns into a zero multiplier.

Changing the separator would break existing files. So I'll pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when writing, and TryParse with NumberStyles.Float and the invariant culture when reading. Files already written on point-decimal systems stay valid. Integers like 1 and 2 still format as plain digits. The test should set CurrentCulture to de-DE, open the screen, and check that the default file reads "1,2,1,1.5,1,2,4" and that credits use those values. The test base has to save the original culture and restore it in Dispose so other tests aren't affected. Other float parsing or formatting in the project probably needs the same check.